The withholdings screen (RetGanancias) has a copy-screen button and a print-screen button on its form, but clicking them does nothing. Users expect to copy and print this screen the way they can on other forms, so both buttons should work.

The RetGanancias form already has Button2 and Button8 declared, but no handler is wired to their Click events. That is why clicking them has no effect. Other forms handle the same actions through the shared helpers. In one of them, Button2_Click calls CopiaPantalla(Me, ToolTip1, Nothing), and its print button calls ImprimePantalla. I will reuse those helpers rather than write form-specific capture or print code, so the behaviour matches across screens. I will place the handlers next to the existing CmATM_Click handler.

For printing, the other form passes False as the second argument. Here I want True, True. The exact meaning of that flag is probably an orientation or fit option, and it still needs a look against ImprimePantalla before I settle on it. To check the change, I will confirm that clicking Button2 puts the form image on the clipboard and that clicking Button8 starts a print of the form.